The machine part constant control decides whether part variables can be edited through the old user rights API. It reads the rights through a singleton instance and checks an old right name, and the rest of the code base is moving away from both. The control should follow the current rights manager and the current name for the part-variable edit right. That way modification stays correctly gated when rights change.

Right now ModificationEnabled is set in two places. The first is the constructor, before InitializeComponent, so the first binding of the restore images sees the right value. The second is UserRightsManagerOnRightsChanged. Both places call UserRightsManager.Instance.HasRight with UserRightsEnum.ModificationPartVariable and rely on the Obnotec.TISIS.UserRights namespace. I'm switching both calls to the static UserRightsManager.HasRight with UserRightsEnum.EditPartVariable. I'm also dropping that using, since the enum already comes from TISIS.UserRights.Data.Right.

Both call sites have to change together. If only one changes, the initial value and the refreshed value could disagree. The read also has to stay before InitializeComponent. I should still check how the RightsChanged subscription and unsubscription are written elsewhere in this file, because they may also use the Instance form. I also need to confirm the static HasRight really exists. A test should pin down that ModificationEnabled matches EditPartVariable at construction and again after a rights change.